When the program prints an object whose line has nothing after its position (no text, no sprite, no playing sound), the line ends with a trailing space. That makes printed output awkward to compare exactly in tests and noisy in diffs. Object lines should end cleanly, with no trailing whitespace.

The listing loop builds `what` for each object. It is quoted text if there is a Text component, "sprite" plus the name if there is a sprite, or "playing" plus the clip name if the audio source is playing. Otherwise it is empty. The interpolated string always puts a space between the closing parenthesis of the position and `what`. So an object with none of those things prints a line ending in ") ". A test that captures console output and compares lines would have to include that invisible space.

The smallest fix is to call TrimEnd on the formatted string before writing it. I could instead prefix the space inside each non-empty branch of `what`, but that spreads the formatting over three branches for no gain. TrimEnd also cannot remove anything that matters, because the position part always ends with ")". A quoted text already ends in a quote mark, so the trim cannot reach into it. The GUI lines end in ")" and need no change. A test should check that an object with no text, sprite or playing sound prints a line ending exactly at the position's ")".